Decompressing data with ZLib only works in a 32-bit process. In a 64-bit process, pinned buffer addresses no longer fit in 32 bits, so the uncompress call fails. The app should be able to read compressed data whatever the process bitness.

Right now this code pins the uncompressed buffer, the length, and the compressed buffer. It then passes each address to ZLib.uncompress as a uint made from AddrOfPinnedObject().ToInt32(). ToInt32 throws when an address is larger than 32 bits. Where it does not throw, the address already fits in 32 bits, so the cast to uint cuts nothing down. So the cause is the pointer narrowing, not zlib itself. The proper fix is to pass the IntPtr straight through and make the ZLib.uncompress and compress declarations take IntPtr for the three pointer arguments. The same narrowing pattern shows up in several other files, and they need the same update so everything compiles against the new signature. The compressed length stays a uint.

I will not force a 32-bit build target. That would hide the problem rather than fix it. The native zlib binary that gets loaded probably also has to match the process bitness, and that still needs a look. A test should decompress a known buffer in a 64-bit process and compare the bytes and the reported length.